The updates list misreads winget's table in some cases. When a package name contains Chinese, Japanese or Korean letters, its row's cells come out shifted, because winget lines its columns up by screen width and those letters are two cells wide. A Korean header such as "장치 ID" has a space inside one column name, so it is split into two columns. When every column is short, the closing "1 upgrades available." line is long enough to be read as a package. The list should read every row correctly in any language and ignore that closing line.

Today the parser takes the header line above the dashes and treats every spot where a non-space follows a space as the start of a column. It then cuts each later line at those character positions and stops at the first line whose length is not greater than the fourth column's start. Three things go wrong with this. Winget pads columns by how wide text is on screen, not by how many characters it has, so a name like "谷歌浏览器" fills ten cells with five characters and every cut after it lands too late. The header words are localised, and one can contain a space, as in Korean "장치 ID", which adds a column start that does not exist. The length check is the only test for the end of the table, so with narrow columns the closing summary reaches past the fourth start and becomes a row.

To fix the widths I want to map each line to its on-screen layout before measuring. Each East Asian wide or full-width character gets a "\0" after it for its second cell. I apply this to the header and to every body line, and remove the "\0" from each cell after slicing. I prefer this to a separate display-width table of offsets because it keeps the existing slicing by index unchanged. The character ranges are a fixed list of the main CJK, Hangul and full-width blocks, which should cover winget's output.

For the split header word, I use the fact that winget always leaves a space before each later column in a real row. A header word start counts as a column only if every full row either ends before it or has a space just before it. A cell that runs on under "ID" in "장치 ID" rules that position out. I count only the rows as long as the first row, taken from the top until the first shorter line, since every row ends in the source column and the summary does not. The same test marks the end of the table: a line stops the loop if it is too short or lacks a space before any later column start. That catches "N upgrades available." in any language without matching its words. If the body is empty, `TakeWhile` never reads the first element, so there is no index fault.

The test should feed the winget stub a row with a Chinese name and check that its id and versions land in the right cells. It should also feed a single short row, "A", "A.B", "1.0", "2.0", and check that only that row comes back. The test now overwrites WINGET_ROWS more than once, so it should restore the original value afterwards along with PATH.